The console does not build against the current policy enumerations. The built-in control panel policy values now go by different names, and the code that fills the policy combo box and applies "elevate" or "restrict" to selected web installations still uses the old ones. The URL redirection grid also shows the wrong action label: a denied entry is shown with the redirect wording. I want this controller brought in line with the current enum names so the console compiles, and the redirection grid to label each entry by its real action.

In this controller the policy combo box is filled with two items, Phrase.BuiltinElevate and Phrase.BuiltinRestrict, bound to ControlPanelURMPolicy.Elevate and ControlPanelURMPolicy.Restrict. The two bulk actions set PolicyAction on each selected WebInstallation to the same two values. The same enum is being settled on BuiltinElevate and BuiltinRestrict elsewhere: applets and system controls are set that way, and the statistics counters that used Restricted and Unrestricted now count BuiltinRestrict and BuiltinElevate. So I switch these four references to the new names. The phrases already say "Builtin", so the labels and values now match. I keep the names as they are and add no aliases or mapping, because the other controllers are changing in the same way.

The grid's custom-column handler has a real display bug. The action column shows Phrase.URLRedirectionAction when the action is Deny and Phrase.URLRedirectionActionDeny otherwise, which is backwards. Testing against URLRedirectionAction.Redirect fixes the label. The redirection URL column gets the same Redirect comparison. The comment beside it says a denied URL has no target and its cell stays blank, so I need to check that this branch still blanks denied rows and not redirect rows before I finish. Both columns depend on the same enum test, so they must agree with that intent.

Other controllers need the same kind of fix. ItemRootType cases, SecurityLevel.AuditOnly and the RuleItemTypeSelectionDialog.SelectedType values follow the new names too. Whatever else still uses the old ControlPanelURMPolicy members needs a search. A test should check that the combo holds exactly the two built-in values, and that the bulk actions set BuiltinElevate and BuiltinRestrict. It should also check that a Deny row shows the deny label with an empty redirection cell, and a Redirect row shows the redirect label with its URL.